Calling Equals(object) on remoting wrappers such as the IEdgeBondage one with an object of an unrelated type throws InvalidCastException instead of returning false. That breaks the normal .NET Equals contract and makes these wrappers unsafe in mixed collections, dictionaries and generic comparisons. Such calls should simply return false.

Right now the IEdgeBondage wrapper's Equals(object) returns false for null and otherwise does a hard cast, (IEdgeBondage)obj, before calling the typed Equals. Any non-null argument that does not implement IEdgeBondage throws InvalidCastException, and the doc comment openly records that behaviour. The same pattern repeats across many generated wrappers: IMarketDefaults, IColor, IFace and its relatives, IDRay, the MN cluster classes and others. So I want one consistent fix everywhere rather than a special case here.

Switching to obj as IEdgeBondage turns a mismatched type into null, which then goes to the typed Equals. That only works if the typed overload returns false for null instead of dereferencing it. I still need to check that in each class. The comment describing the throw goes away because it will no longer be true. A test should pin down three things: Equals with an unrelated object such as a string returns false without throwing, Equals(null) stays false, and two wrappers over the same implementation still compare equal.